The Stream Deck API client code is hard to read because its locals use terse or unclear names such as ret, info, obj, ses, c, rc, s, rw and txt_row. The same idea, a session or a registered context, goes by different names in different methods. This makes the file slow to review and easy to misread. I want consistent, descriptive names throughout: session-file parsing, incoming event handling, SetImage and the context constructor. Nothing users can observe should change: no parsing, events, raised arguments or outgoing message text.

Today GetRegisterSession reads a comma-separated file into an array named info and fills an object named ret. The message handler parses each message into obj. In the willAppear and keyDown/keyUp branches it copies the Session property into ses and looks the context up into c. SetImage does the same lookup with s and rc. RegisterContext takes the row as rw, and willAppear parses the row through an intermediate txt_row. Each method names the same concepts differently, and several names are only a letter or two long.

There is no functional bug to fix. The problem is readability: a reader has to map ses, s and ret back to "the session", and c and rc back to "the registered context entry". So I am settling on one vocabulary. The session is always session, a looked-up RegisterContext is always entry, and the parsed message is json. The split file contents become fields, the row is row and the row string is rowText. The RegisterContext constructor parameter also becomes row, so it matches the Row property it sets.

While touching the coordinate parsing, I also want to drop the explicit (JToken) casts around SelectToken. SelectToken already returns a JToken, so the cast adds nothing, and the null-conditional ToString with the empty-string fallback stays exactly as it is. I considered going further, for example pulling the coordinate parsing into a helper or building the SetImage JSON differently. That would change structure or output, though, and this pass should keep the generated message strings and control flow byte-for-byte equivalent. Every break, throw and comparison stays where it is.

There are some scoping details to check. The class has a Session property, and I am introducing locals named session. C# is case-sensitive, so session does not shadow Session, and each local is still assigned from the property first. In the switch, both the willAppear and key branches declare session and entry. Each declaration sits inside its own if block, so the two do not collide in the shared switch scope, just as ses and c did not collide before. In GetRegisterSession the local session likewise does not clash with anything. I also need to look for callers that pass rw by name to the RegisterContext constructor. It is a nested class, so callers probably use positional arguments, but I should confirm before renaming the parameter.

Nothing else in the project should need to change, because every renamed identifier is a local or a constructor parameter. No field, property, event or public method signature moves. The comments describing current behavior stay accurate and do not mention the old names, so they can stay as they are.

Tests should pin down that behavior is unchanged. A willAppear message with numeric coordinates should add one context and raise ButtonRegistered with the expected Device, Context, Row and Column. A second willAppear for the same context should keep the first Row and Column while updating Device. A missing or non-numeric row or column should raise nothing. keyDown and keyUp should raise KeyDown or KeyUp only for known contexts. SetImage should send the same message text with and without data. GetRegisterSession should still reject a bad port or PID with the same messages.